The create-quote routing modes have names like MapWholeHospDTDTCurrent and CloudQaMulesoftFallback, which read like old rollout or QA phases and do not say where a quote goes. Anyone choosing a mode has to read the code to learn what each does. The mode names should say plainly which backend, or which pair of backends, receives the quote and which result is shown. Routing behaviour must stay the same.

Today the factory switches on CreateQuoteValue. MapWholeHospDTDTCurrent gives a DtdtQuoteSender. CloudQaNewProductSharding gives a CloudQuoteSender over GetMuleSoftApiService. CloudQaMulesoftOnly gives a CloudQuoteSender over GetMuleSoftRlmApiService, so its name hides the RLM part. CloudQaMulesoftFallback gives a DualQuoteSender with DTDT first and MuleSoft second. Any other value falls to NoneQuoteSender. I am renaming the cases to DTDTOnly, MuleSoftOnly, MuleSoftRLMOnly and DTDTAndMuleSoftShowDTDT. Each keeps the exact sender and API service it has now, so this is a rename and nothing else. I am not adding aliases or a second mapping, because that would keep the confusing names alive.

The feature-flag enum carries the same four names at 11 to 14, next to OQT and QttTagModifications, and they should go so nobody picks them up there. The CreateQuoteValue enum itself needs the new members. I should check whether anything parses these modes from stored strings or config by name. If it does, old saved values would silently fall through to NoneQuoteSender, so configs may need migrating, or the numeric values need to stay stable. A test should pin each named mode to its sender type and API service, and check that an unmapped value still yields NoneQuoteSender.